GoToBallBehaviour is hard to read and review because many of its names say nothing, or the wrong thing, about what they hold. The constructor takes parameters called name, teamMate, opponent, ball and field, yet hands them to the base as the agent id, state, walk controller, localiser and geometry. Inside the logic there are locals like r, mod, t, a4, id and rmate, and IsAimedAtGoal takes p, alpha and value. I want every one of these renamed to say what it holds, with the player's behaviour exactly as it is, so the kick-in and marking logic can be followed and changed safely.

The constructor's parameter names are plainly wrong. The values go straight to the base constructor, which treats them as an id, the player state, the walk controller, the particle localiser and the situation checks. Anyone reading the signature would think the behaviour is built from a teammate, an opponent, a ball and a field. I'll name them after their roles: agentID, _state, _brain, _localizer and _geometry. The order of the base call stays the same, so nothing can change at run time.

In the main decision method, r is the distance from the estimated position to the ball, so it becomes ballDistance. mod is true only when the play mode is a kick-in for the other side, so it becomes opponentKickIn. The comment that says "every mod branch" needs the same rename or it stops matching the code. t is the out distance from FindNearestTeammate, so it becomes nearestDistance. The comment already notes that both out values get overwritten, and that stays true. The keeper, support and midfield branches keep their thresholds: 3 m, then 4 m for the block-path choice, then 1 m for the keeper dribble outside a kick-in. The same goes for their Y sign and OwnGoalLineX / 4 conditions. Those four support and midfield blocks look almost the same, so I'll be careful that each keeps its own role and sign test and that none gets merged or reordered.

IsAimedAtGoal gets landmarks, headingOffset and generation in place of p, alpha and value. The early return above 300 and the comment about it change wording only. In the landmark loop, l becomes landmark. In ShowInterceptInfo the ref local a4 becomes walk. The StringTable.Lookup calls stay exactly as they are; I have no reason to touch their arguments. In assignMarker's loop, id holds a ScoredObservation taken from Markers(), so marker is clearer. In the check that writes FirstRoleNumber, rmate holds what assignMarker returns, so it becomes marker too.

IsLineBlocked copies ptA and ptB into a and b and never reassigns either. I'll drop the copies and use the parameters directly. Vector3 here is probably a value type. Even if it isn't, nothing in the method assigns to the parameters or the copies, so the slope, intercept and marker distance tests give the same results. The infinite or NaN slope when the X values match stays as it is. That is existing behaviour and outside the scope of a rename.

One risk is that C# parameter names count for callers that use named arguments. IsAimedAtGoal is public and the constructor is reachable inside the assembly, so I still need to search the project for named-argument calls to either. If any exist, they must be updated in the same change or they will stop compiling. Local renames can't affect anything outside the method. I also have to avoid a new name shadowing a field. _state next to state, and marker used in two separate methods, need checking. They probably don't clash, since the loop variable and the later local are in different methods.

Since behaviour must not change, a test should fix current outputs rather than new ones. For an opponent kick-in, a goalkeeper under 3 m from the ball should face it, and one further away should approach it. A right or left support on the matching side should block the path to OwnGoalCentre under 4 m and approach otherwise, and the midfield roles should do the same. Outside a kick-in, the goalkeeper should dribble only under 1 m. IsAimedAtGoal should return true whenever generation is above 300. IsLineBlocked should give the same answers for a few fixed marker layouts as it did before.